In PopupRecord's setup, the local holding the body's "Panel" object is named gPanel. The prefix is unclear and suggests a kind of variable it isn't. It should get a plain descriptive name so the tween setup reads clearly, matching the naming cleanup in the other popups.

Right now the setup finds the "Panel" child of Body and keeps it in a local called gPanel. It uses that local to fetch the TweenPosition and to set the tween's end to the panel's current localPosition. It then sets both the tween's start and the panel's own position to Vector3.zero, and hides the panel's first child. The "g" prefix says nothing useful and reads like a global or a type tag. I'm renaming it to panel, and every use in the method changes with it. The behaviour stays exactly the same, including the comment about the placed position becoming the tween end.

I considered keeping only the Transform instead of the GameObject, since most uses go through transform. That would be a real refactor, though, and this pass is just about names, like value becoming pageCount in PopupShop and ind/i becoming row/setIndex in PopupMoney. The name is local, so nothing else needs to change. There is no logic to test; it only has to compile.